When a battle character's SetData runs again, for example after EquipItem or Burst, totem characters and characters with the popClone or healZone skill get a duplicate TotemHolder, ClonePopper or AutoHealZone. Re-running SetData should leave exactly one of each, so these behaviours do not run twice.

Right now SetData adds TotemHolder when race is CharaRace.totem, ClonePopper when HasSkill(SkillID.popClone), and AutoHealZone when HasSkill(SkillID.healZone). Nothing checks whether the component is already on the gameObject. The existing comment says EquipItem and Burst call SetData a second time and that these components are never removed. So every re-run stacks another copy, and each copy would probably spawn clones or heal on its own. I could remove the components at the start of SetData and re-add them. That would also drop a component when the character stops qualifying. But it would destroy runtime state in ClonePopper or AutoHealZone, and destruction in Unity is deferred. So I am guarding each AddComponent with TryGetComponent instead, and I am updating the comment to say so.

One edge case follows from this. An existing ClonePopper or AutoHealZone is not set up again, so it keeps the reference it got on the first call, which is this same character. Losing a skill still leaves the component in place, as it does today. A test should call SetData twice, or equip an item on a totem or skilled character, and assert GetComponents returns one instance of each.